The commands code, like other parts of the application base, has casts that convert a value to the type it already has, for example when getting the shell handle or the default connection point. They add noise and hide the casts that matter. They should be removed without changing behaviour.

In the sync-state update, the result of `ShellUIService.GetShellHandle()` goes through `as ShellForm` before `InvokeRequired` is checked. The offline step casts `ProjectService.DefaultConnectionPoint` to `IDeviceBase` only to reach `DTMListItem.OpenDTM()`. The other services and views have the same kind of casts: `(Control)` on the shell handle, a view cast to its own interface, `(float)` on an operand that is already promoted. I think these are all identity or implicit conversions, but I still need to confirm that `GetShellHandle` is declared to return `ShellForm` and that `DefaultConnectionPoint` is typed to expose `DTMListItem`. If they are not, dropping the casts breaks the build or silently changes which member gets called.

I leave the `IProxyBaseOnline` cast on the proxy alone, because it is a real downcast that `GoOffline` needs. With `as` removed, a handle of the wrong type becomes a compile error instead of a null reference. An actual null handle still fails on `InvokeRequired`, as it does today. Since the IL should be unchanged, the test is mostly a clean build with fewer redundant-cast warnings, plus a check that sync-state updates still go through `BeginInvoke` on the shell.